Variable-height jumping does not work. Holding space while rising should keep the full jump, and releasing it early should cut the jump short. Right now the lighter rise applies only on the frame space is first pressed. On every later frame the extra rising gravity applies even while space is held down, so holding the key changes nothing.

While rb.velocity.y is positive, characterV3 adds gravity scaled by lowJumpMultiplier - 1 unless Input.GetKeyDown(KeyCode.Space) is true. GetKeyDown is true only on the frame the key goes down, so the exemption covers the press frame alone. The comment inside the branch even describes that behaviour, and the comment below the condition says the intent was "not holding space down". The fix is to test Input.GetKey, which stays true for as long as the key is held. I'll also rewrite the comment so it says rising adds the extra gravity while space is not held. characterV1 and biscuitv2 use the same check, so they need the same change.

Tests should cover a held-space frame after the jump. That frame should lose only normal gravity, 8 - 9.81*0.02 in the existing rig. A later frame with no key pressed should apply the low-jump extra on top. The RuleTests name and expectations that encode the press-frame-only behaviour need updating.